The per-rarity sausage counts only say how many different sausages of a rarity I own, not how many copies. Duplicates never count, so the collection screen's "xN" labels and the legendary unlock needs undercount. Every copy owned should count toward the rarity total.

Right now GetSausageKindCount in PlayerData walks CommonConst.SAUSAGE_DATA_LIST. For each entry whose Rare matches, it adds one if sausageCount[i] is above zero. Owning two of sausage 1 and one of sausage 2 therefore gives 2 for Common, where the wanted answer is 3. The fix is to add sausageCount[i] for every matching entry instead of incrementing once. Entries with zero copies add nothing, so the separate "> 0" guard is no longer needed. I'm keeping the method name so callers, probably the collection screen and the legendary lock check, pick up the new meaning without changes. I'll update the comment to say it counts duplicates.

The tests need to pin this down. The save test should expect 3 for Common after adding 1, 1, 2. The collection tests should build ownership by copies of a single number and check labels like "x29". They should also check that a legendary stays locked until the copy totals are met, then offers Get.